The music panel only works on Windows. On Linux and macOS its "open folder" button fails, and copying a track to Documents does nothing, because the paths use backslashes. Both should work on every platform so that the extras can be run and tested outside Windows.

Right now `resource_path` is the literal `assets\music`, and `copyFile` builds file paths by plain concatenation with a leading `\`. On a non-Windows file system a backslash is an ordinary character in a name, not a separator, so `File.Exists(resource_path + filePath)` is false. The copy is then skipped silently, because a missing source is treated as "no file". The folder-open call also fails: `Process.Start(document_path)` on a directory relies on shell execution, and on modern .NET `UseShellExecute` defaults to false, so the call tries to run the folder as a program.

I'll use forward slashes, which Windows also accepts, and keep the string concatenation the existing comment describes, only changing that comment to say "slash". Switching to `Path.Combine` would be cleaner, but it would touch more than this fix needs. For the folder, I'll pass a `ProcessStartInfo` with `UseShellExecute = true`. The wallpaper controller opens its folder the same way and needs the same change. A test should check that a track is copied from assets/music into Documents, and that an existing copy is not overwritten.